When a non-looping animation clip is not looping, it plays the wrong frame if clipOffset is nonzero: the offset pushes playback forward when it should hold it back. The blend-in and blend-out weight also goes wrong whenever the curve or animation length differs from the clip's own timing. Offset clips should map to the right animation time, and blends should follow the clip's timeline.

In the non-looping branch, the fraction fed to Curve is built from time + clipOffset, and the same is done for previousTime. The sign is backwards. With clipOffset 1 and a 4 s clip, time 3 gives a fraction of 1 instead of 0.5, so playback runs ahead by the offset. There is a second bug. time is overwritten with the remapped animation time before GetClipWeight(time) runs, so the blend weight is judged against seconds of the animation, not seconds of the clip. I subtract clipOffset in both fractions. I also read the weight from the clip's own time before the remap, then pass that stored value to track.UpdateClip. I do not try to convert the animation time back, because the curve need not be invertible.

The test extends the existing one. It sets clipOffset 1 and blendOut 2 and calls Update(3, 2.5). It expects clipTime 1, which is half of the 2 s animation on the default ease curve. It expects clipWeight 0.5, which is half way through the blend-out on the clip's own time.